Several lobby behaviours are wrong, and the end-to-end tests do not check them. When a LAN client leaves a lobby, its menu keeps showing the host's game and not the game the player picked. A spectator's colour counts as taken, so the host cannot choose a colour that only a spectator seems to hold. Also, the voice tests push samples straight into a voice component instead of speaking through the microphone, as a real session does. Players should see their own game again once they are offline, spectators should hold no colour, and the tests should cover all of this against the current palette.

Today `RefreshGames` picks the game to show from `session.Mode == SessionMode.LanClient` alone. A client that has left, with state back at `Offline`, still has `connectedGame` shown: the host's game, or "Game unknown". The colour picker marks a colour as taken when any non-local roster entry has that `ColorId`. Spectators are in the roster, so whatever colour byte they carry greys out a button the host should still be able to press. Both faults come from conditions that are too broad. I'll make the client branch also require `session.State != SessionState.Offline`, and add `player.Role == SessionRole.Player` to the taken test.

I could clear `connectedGame` when the client disconnects instead of changing the condition. But the `Mode` check would still pick the client branch and show "Game unknown", so gating on state is the simpler fix. For spectators I could zero their colour on the server. But the picker is where "taken" is decided, and filtering by role there means whatever byte a spectator happens to carry never matters.

In the two-program test, the client now picks its own game, Dwarf Inn, before browsing. The browser then lists the host's Shared Prototype, so the client probably has to switch its filter to "All games" to see it. After the leave-and-confirm step, I'll click Back, let a second pass, and check that the last `[Game]` line starts with "Dwarf Inn". Without the state gate, that line would describe the host's game. I'll pin the last line, not any line, because earlier lines from the lobby would name the host's game.

The palette has changed. `PlayerNetwork.ColorId` now clamps into Teal..Rose, and the comment about invalid ids now says Teal, not Gold. The colour-change test used Violet, so I'll switch it to Moss. The clash check stays as it was: the client clicks Coral, the host takes Coral first, and the client must see "Color already in use." with Thorin on Coral and Gimli on Moss. For the spectator test, the host first takes Coral. After four spectators have joined, I'll assert that the Teal button is still interactable. Spectators probably default to Teal, the first entry, so without the role filter this button would be disabled.

Voice needs a different way in. The tests used to find the local `PurrNetVoiceProvider` and call `Feed` on its `VcMicAudioInput`. The base test class now has a `Microphone` helper. It writes the samples as a 16-bit mono 8 kHz WAV in the test data folder and points `PROJECTS_MICROPHONE` at it, and teardown clears that variable. This has to happen before `HostLobby` boots, so the host's microphone reads the file from the start. I'll pass 8000 samples of a 0.5-amplitude sine and drop the direct feed after `key V 3`. The assertion stays the same: the client's roster shows Thorin speaking. The voice-activity test elsewhere follows the same pattern. It uses a loud stretch at −35 dB then a quiet one at −55 dB, and asserts the sensitivity sits between the two.

Edge cases to keep in mind. The 1-second wait after Back is a plain delay, so the menu has to refresh within it. The client's own game choice should survive the trip to the lobby and back, not just be re-derived. And the spectator check should only look at `Teal`, because Coral really is held, by the host.